At the start of a new hand, seat 1 is treated as ready to lead the first trick as soon as the deal/auction animation reaches seat 1, before bidding and the trump pick are done. Cards and the Redeal offer should become available only once seat 1 is really about to lead.

Right now `AutionAinmation` turns on the `Blanckcards` and, in the branch that makes seat 1 the starter, sets `startedPlayer = 1`, clears `player1CardsOn`, sets `GamePlay.gameStart`, sets `tempBool` and calls `gameplayObj.EnableCardforFirstTurn()`. So the first-turn state is fully armed during the animation. Also, nothing clears `gameStart` when the coroutine begins, so the previous hand's value probably carries over into the new deal. The scene now shows Redeal only while `tempBool`, `gameStart` and `startPlayer == 1` all hold, the table is empty and neither the trump panel nor the deal card is active. That relies on these flags being accurate.

I'll reset `gameStart` to false when the coroutine starts, and I'll stop setting `tempBool` and enabling first-turn cards here. The code after the trump pick probably arms them already, but I still need to confirm that no path is left without it. The `gameStart = true` and the mood 3 hand setup stay as they are. A test should check that during the deal the seat-1 cards cannot be played and Redeal stays hidden. After the trump pick, both should become available exactly once.